When I apply chosen COD phases to the model from Processing > Search match, each phase is also put into My Crystals. It goes in differently from the Library's COD "Import to My Crystals". The crystal is not completed from its cell or checked, and it keeps the COD number as its id instead of getting a My Crystals key of its own. A second Apply should still not add a copy.

Two other problems should be fixed at the same time. Recomputing the rounds after a choose should not import anything. Chosen phases restored from saved results come back with no lines, so they explain no peaks until their lines are restored.

Today `BuildInscriptionAsync` resolves each chosen phase's crystal, sets Uiso and, for any phase whose source is not My Crystals, calls `myCrystals.AddIfNotExistsToDB(crystal, null, null)` directly. That crystal comes straight from the COD CIF. It has not been completed from its cell or checked, and it carries the COD number as its `DBCrystalId`. So My Crystals probably stores it under that foreign number rather than a key of its own. The Library route does more first, so the two imports disagree. The same method is also called from the rounds recompute with a no-op error reporter, which means a plain recompute after choosing imports into My Crystals as a side effect.

My fix runs the crystal through the same business object the Library uses before saving. I zero `DBCrystalId` so the database assigns its own key. Then I create a `LibraryMyCrystalsBusiness`, give it a progress sink it needs, and call `CompleteCrystalToAddDb`. I take the first item from `DrainCrystalsToSave` and pass its three parts to `AddIfNotExistsToDB`. If nothing drains, the crystal lacked the information My Crystals needs. In that case I throw an `InvalidOperationException` naming the crystal, and the existing catch reports it through `reportImportError`. The phase still goes into the script, as the current comment promises.

I prefer this to copying the completion logic here, because reusing the Library business keeps one definition of what "import" means. Duplicate detection after zeroing the id should still work through the COD code, so a second Apply adds nothing. That is the part the test has to pin down. The new test stores the COD Halite CIF, with Observation unset and the COD number as its id, applies it, and checks for exactly one My Crystals entry under its own key. It then applies again and checks that no copy appears.

For the recompute I add an `importToMyCrystals` parameter that defaults to true, so Apply keeps importing. The rounds path passes false. I put it after the cancellation token so existing callers stay unchanged.

Restored chosen phases have empty `Lines`, because the saved results keep none. I add `RebuildRestoredLinesAsync` to the coordinator. It seeds `InitialPeaks` and `InitialPeaksFile` from the selected file when the restore has not done so yet, the same way the rounds seed them. Then, for every chosen phase with no lines, it asks the resolver for the lines a search would give. `SearchMatchPhase` is replaced rather than mutated, so I build a new one with the same fields plus the lines and swap it into `Chosen` on the UI thread. I only swap when the phase is still at a valid index, since the user may have removed it meanwhile. I iterate over a snapshot list for the same reason.

The resolver needs a matching `GetLinesAsync`: COD peaks unpacked from the entry, or the reflections of the My Crystals entry, or empty when the entry is missing. The view model's `RecomputeSearchMatchRoundsAsync` gets a `rebuildEntries` flag and calls the rebuild after entering the gate but before the staleness check. That way the lines are restored even when a newer call takes over the rounds. The not-ready path of Apply should also open the Instrument card, as Write Pelrenia inscription does.